The default settings window cannot show or save the device's custom paper sizes or their on/off switches. Only the custom original sizes work. Users should be able to read custom paper widths and have out-of-range values refused. They should be able to change a custom paper width and apply it to the device, the same way custom original sizes already work.

The property map reads the custom paper sizes through CustomSizeConvertor (60330/60331, a list of sizes) and their switches through CustomSizeEnableConvertor (60328). Those convertors expect names parallel to scan_original_custom_size and scan_original_custom_size_enable. The paper handling contract instead nests each size inside all_custom_media_information's CUSTOM_MEDIA_INFORMATION_ENTRY items. So PAPER_HANDLING_SETTING_ENTRY has no flat custom_media_size array for the convertor to find. Rather than writing a new convertor, I'm adding a partial-class property, custom_media_size, marked XmlIgnore. It maps onto all_custom_media_information in both directions and handles null. This keeps the serialized shape unchanged. I'm also adding a serialized custom_media_size_enable array of ON_OFF_TYPE.

Elsewhere, the system setting entries need paper_handling_setting and centi_inch_switch_setting (60184). Capabilities need the nested range entries (60334-60337). The common binding code also needs a fix: it must skip list values when filling a NumericUpDown, because the section's own boxes show the four entries. Tests should pin two things. A width outside 70-216 is refused with the range message and the box reverts. A changed paper width and a changed original width both reach the device.